Pressing an on-screen button in the test scenes always lets one more frame run after the release. So a test can't check the game right after a tap, and the jump/slide test presses its buttons by hand instead. The runner also starts with no set position. A tap should end at the release, and the runner should start at a fixed place.

`Scenes.Press` currently finds the EasyButton, calls `Press`, runs one frame, calls `Release`, and runs one more frame. That trailing frame makes the effects of the release visible at once, such as a level load or a suit choice. But the game also keeps moving for a frame, which is why `JumpButtonJumpsAndSlideButtonSlides` avoids the helper. I could add a flag or a second helper. It is clearer to say in the summary that what the release asks for happens in the next frame, drop the trailing frame, and have each caller that needs it ask for one with `Frames(1)`.

The callers that need that frame are `btnPlay`, the suit buttons and `btnRestart`. The jump test can then use `Press` for both buttons. With one frame fewer, the run test's expected field of view and coin text probably shift and need recomputing. The swat in `Run` also gets an explicit starting position. Tests should pin that the animator flags are already set right after `Press`, and that a level change shows only after the extra frame.